The out-of-room audience grid still declares its slot list and loop variable with the old custom-battle slot info type, while the camp info's SlotList now hands out the project's current slot info type. The grid must use the same type so the project builds and the audience list fills as before.

Right now the audience-group refresh in WCGGGUIWndCustomBattleOutAudienceGrid reads tempAudienceGroup.SlotList into a List<WCGCustomBattleSlotInfo> and walks it through a WCGCustomBattleSlotInfo local. WCGCustomBattleCampInfo now exposes SlotList as List<LANRARIACustomBattleSlotInfo>. List<T> is invariant, so this assignment no longer compiles, even if the two types were related. The fix is to switch both declarations to LANRARIACustomBattleSlotInfo. Adding a conversion or adapter would be pointless, because the same object flows on into item code such as WCGGGUIWndCustomBattleOutAudienceItem.initItem, which now takes LANRARIACustomBattleSlotInfo.

The loop logic stays the same: the null check on the group, the null check on the list, and the index limit the comment describes. Only the types change. Every other holder of this slot type has to move in the same sweep: the camp info, the audience grid and its items, the out-of-room audience item, the team grid and its items, the member item, and the chat notify handler. The naming is mixed, and the team member manager moves from LANRARIA back to WCG, so I should grep for any stragglers. The main test is a clean build. A quick check should also confirm that the out-of-room audience list still shows the same entries.